The chat message handler carries a lot of leftover work that does nothing. Locals are computed and then only cleared: the sender read in almost every message branch, an empty dictionary in each ORDER branch, and a JSON serialize/deserialize round-trip of the session payload. A throwaway product object is also built and then copied over the existing one. All this makes the long branches harder to read and review, and it adds needless allocations for every incoming message. Please remove the dead work. Routing, logging and what gets forwarded to RabbitMQ must stay exactly as they are.

The handler branches on direction and on message type: TEXT, IMAGE, PRODUCT, STICKER and ORDER. Nearly every branch opens by reading `pesan.d.sender` into `from` and closes by setting `from = null`. Nothing in between reads it. The log lines use `rcvr_id` and `getSellerAccountName()`, and `RabbitContact` or `RabbitAccount` receive the whole `pesan`. Each ORDER branch also creates a `kirimJson` dictionary that the loop over `values` never touches, then nulls it at the end. In the session-event path, `obj1.d.b` is serialized to a string and parsed back into `obj2`. Neither `messages` nor `obj2` is used before both are nulled. If they were read anywhere, dropping the declarations would stop the build, so the compiler confirms this for me.

There is no functional bug here, only noise and waste. The serialize/parse round-trip allocates on every session event. The unused locals repeat the same few lines across eighteen branches and hide what each branch really does. I want to delete these declarations together with their matching null assignments. I will leave in place the `= null` clearing of variables that are actually used, such as `body`, `content`, `sticker`, `orders` and `values`. Stripping that pattern out everywhere is a separate style decision and would widen the change.

In the two PRODUCT branches of the receiving direction, when `info != null`, the code builds `produk2`, sets Id, Name, Image, Url, Price, Stock and Notes on it, and then assigns it to `produk`. I want to set those seven properties directly on `produk` instead. This matches what the sending-direction PRODUCT branches already do: they assign `produk = new Produk()` before calling `GetProductInfo`. I still need to check that `produk` is freshly allocated in those two receiving branches, as it is in the sending ones. Today a new object replaces the old one. After the change the existing object is mutated, so any earlier holder of that reference would see the update. If `Produk` has properties beyond those seven, they would keep their old values instead of resetting to defaults. If a new instance is created just before each use, the two forms are equivalent.

There is one subtle edge in dropping `pesan.d.sender`. Member access on a dynamic can throw when `pesan.d` is null. In TEXT, IMAGE and STICKER this makes no difference, because the next line already dereferences `pesan.d`. In ORDER, however, the sender read is the only unguarded access before `pesan?.d?.orders?.Nol?.orderId`. Without it, a null `d` no longer throws there. It yields a null order id, and the loop runs with that null. I need to check what the order loop does with a null item. I believe this case does not occur in practice, but I should confirm it against the payloads. The same applies to `obj1.d.b`: evaluating it could have thrown before the rewrite logic. Removing it takes away that early failure.

Nothing outside this method needs to change. The helper calls, their arguments and the log text all stay the same.

For tests, I would feed one representative message of each type in each direction through the handler. For each one I would check that the log message and the arguments passed to `RabbitContact` or `RabbitAccount` match the current behaviour. For PRODUCT with product info present, the forwarded `Produk` should carry the same seven fields. For PRODUCT without info, `produk` should be whatever it was before the branch, as today. I would also add an ORDER case whose payload has no `orders` field, so that the handling of a null order id is pinned down.